If the database connection fails to open, the data access layer keeps the failed connection object. Every later read then hands back that dead connection and never retries. A failed open should surface to the caller and let the next access try again. Separately, a reader whose value cast fails should not be left open.

The Connection getter creates a SqlConnection only when _Connection is null. It attaches StateChangeHandler and then calls Open. If Open throws, the exception reaches the caller, but _Connection is already assigned, so the null check skips creation from then on and an unopened connection is returned instead of a new attempt. The fix is to wrap Open in a try/catch that clears _Connection and rethrows. That keeps the handler attached before Open, keeps propagating the original exception, and sends the next call back through creation. I should probably also check what StateChangeHandler does with the abandoned object.

The scalar read path has the same kind of problem. If casting rea[0] throws, for example on DBNull, rea.Close is never reached. Putting the read and drain inside try/finally closes the reader on every path, and returnedData still keeps its entry value when no row comes back. For a test, I point the layer at a port where nothing listens, with a short Connect Timeout, and assert that two consecutive Connection reads each throw SqlException. The second throw proves it actually tried again instead of returning the stale object.